When a toolbar dock on the right side of a form changes its width, its right edge no longer lines up with the form's right edge, so docked bands end up offset or clipped. A right dock should grow and shrink leftward, keeping its right edge fixed.

Right now, when the computed width differs, a right dock first sets Left to Parent.ClientRectangle.Right minus the current Width, which is still the old width. It then assigns Width = iShouldBeWidth. The left edge is therefore placed for the old width, and the right edge ends up off by the change in width. There is a second problem: each of the two assignments is a separate resize. Each one probably re-enters layout through the parent, since UpdateParentLayout now calls parent.PerformLayout, and that layout runs while the dock is half-updated.

Simply reordering the two assignments would still cost two layout passes. Instead, for the right dock I will call SetBounds once, passing the new left (the parent's right minus iShouldBeWidth), the unchanged Top and Height, and the new width. Other dock areas keep the plain Width assignment. PositionRows and Invalidate follow as before.

A test should dock a band on the right, make the dock change width, and check that the dock's right edge still equals the parent's client right edge.